The UI tests build their own little scenes by hand. Each one assembles buttons, audio sources, fighters, shadows, ad buttons and a bundle tester, then wires them, and calls handlers such as MuteSound, ScaleImageButtonDown or AudioPlay.PlaySound directly. As a result they check the scripts against a layout the tests invented, not against the example's real scenes. A scene whose references are wrong, or a button that isn't hooked up, would still pass. The tests should load the real scenes (SelectSence, VegetaCell, TestAdClick, TestAssetBundle) and drive them the way a user would, through typed clicks, presses and keys.

Right now UiTests owns a SceneBuilder and a collection of helpers. Button makes an Image and Button under the hud. Source makes an AudioSource with a named clip. Sounds builds StatusSound together with music, effects and the two running sources. Fighter makes a PlayerVegeta with its controls turned off, Shadow<T> parents a tilted shadow under it, and Pose sets the sprite, animator state and flipX directly. Every test wires its own world, steps Host, and pokes at scripts through Button.OnPointerClick or method calls. The cost is that each test asserts what a made-up layout does. Whether SelectSence really points StatusSound at the right buttons, or whether the fight's shadows really sit at 0.3, -1 with a 10° tilt, goes unchecked.

My plan is to replace all of that with two small helpers. Load(name) calls Scene.Load and then steps once. Type(scene, lines) passes each line to Program.Play and asserts a null result, so any line the player can't handle makes the test fail on that line. The other menu tests and the scene-change tests are moving to the same Load/Type shape, which keeps every test file reading alike. I'm choosing this over keeping SceneBuilder with more accurate wiring, because that would only copy the scenes by hand and could drift away from them.

On the sound switch, I find StatusSound, MainMenuSound's source and AudioButtons' source in SelectSence. Then I type "click PlaySound" followed by a menu click, and expect the buttons to swap, the music to go mute and no click sounds. After "click StopSound" and another menu click, only "button1" should have played. The old checks on punch and running sounds under mute are no longer in this test. The scene-change test already covers them across the real menu-to-fight path, so those checks move there. The muted-entry case loads SelectSence with MuteAllSound.isMuteAll already set.

For the shadows I load VegetaCell as a FightScene and turn off its brain, so the opponent stays still. I give the player's shadow its walk offsets and a named sprite, then idle for 30 frames. After that I check sprite, localPosition 0.3, -1 and a 10° tilt on the player's shadow, and -0.3, -1 with 350° on the opponent's, since the two face opposite ways. Then "D x10" should give the forward offset and "A x10" the backward one, and "W x5" should drop the shadow to y -12 until "x120" lands it back at -1. Testing in the air this way avoids the old table's remark about air poses not being mirrored. I only check y there.

The button test presses down and up on Start in SelectSence, checks the 1.2 scale, and checks that Goku stays at one. Then I step blank lines and x25 to watch TapHere1 bob up to 10 and back near zero. The second hint that had an offset goes away, because the real scene decides where the hints sit. The enemy level helper now reads LevelEnemy.curLevel from a freshly loaded VegetaCell after Host.Reset and setting the "match" pref. The ad test clicks Ad and Video in TestAdClick and expects "Unity:video:rewarded", "Interstitial" and one "button1". Then it resets and loads TestAssetBundle, expecting a single Goku(Clone) at 2, 3.

The edge cases to watch are these. Host.Reset has to run between two scene loads inside one test, or objects from the first scene will still be found. The fighter also has to settle before I read offsets, which is why I idle for 30 frames before each move. The using lines for EventSystems and UI can go, because nothing needs to be clicked by hand any more.